The measure base cannot report the module's present range while a measure runs: its routine for reading the live settings just throws. The IV and dV/dI measures also have no shared way to follow the module's own autoranging and know when it has settled before a sweep starts. We need both, so that measures can track the live gain and begin sweeping at a stable range.

Right now ReadACTItems in MeasureBase throws NotImplementedException. The handler calls it every 100 ms, so a running measure cannot keep its parameters in step with the hardware. I'll loop over the two channels. For each channel that is measuring, I ask actHW.GetTotalGain for the gain through an int pointer, which makes the method unsafe. I write mParams[ch] only when the call succeeds and the value differs.

Both the IV and dV/dI AutorangeReadyCallback need the same "has the range settled" decision, so it belongs in the base class and not duplicated. I'll add AutorangeSettled. It keeps the previous gain in a field, using -1 to mean no reading yet, so the first reading can never count as ranging up or down. It sets the caller's rangedUp and rangedDown flags by ref. It reports settled when the same gain is read twice in a row, when the module has moved both ways, or when measureNumber[ch] passes 10, because there are only 11 ranges. When it settles, it resets the stored gain and measureNumber so the next run starts clean, and it logs the channel (1-based) and the gain it settled at. The single stored gain is shared by both channels, which is fine as long as only one channel autoranges at a time. That needs a look. A test should pin the repeat, the up-and-down, and the count-limit exits, and the reset afterwards.